The backup-folder dialog still lives in the old Formulare namespace and reaches everything through static globals: the static Formular helpers, a static Sicherung, MsgBox with the C1 task dialog, FunktionenCore.ProgrammLogger and ProgrammTitel, and a variant check for the icon. The other GUI forms are moving to DakotaGui.Views and get their services from the dependency-injection container. This dialog should follow, so it can be built from the container and stays consistent with them. Its behaviour should not change: the archive-size note, the folder picker, and the confirmation when the backup assistant is closed.

Today DatenSicherungForm takes only the TextChanged handler. Everything else it needs comes from static members. Formular sets the system font, selects the first control and shows help. FunktionenCore holds the program arguments, the configuration, the program title and the logger. Sicherung decides whether a backup is required and writes the result file. MsgBox shows a C1 task dialog. The icon is picked by comparing ProgrammArgumente.DakotaVariante with dakotaSL. Sibling forms such as DatenSicherungFortschrittForm, OstcVersandForm and AntwortDateiForm now take an IServiceProvider and a Variante and resolve their collaborators, so this form is the odd one out.

I give the constructor the same shape as DatenSicherungFortschrittForm: the service provider, the Helper instance, the existing textChanged handler, and the Variante. The form resolves FormularHelper, IMessageBoxService and ILogger<DatenSicherungForm> from the provider. SetVarianteIcon(variante) replaces the inline icon ternary, as in the other forms. Sendearchiv and Sicherung are no longer created with new or called statically; they come from GetRequiredService at the point of use. I considered injecting every dependency as a constructor parameter, the way OstcVersandForm does. But the sibling backup form mixes the provider with a few explicit parameters, and I keep that mix so callers of both backup forms look alike. Every caller that builds this form has to change to pass the new arguments. I still need to find them.

The namespace move changes how names resolve. With SOLRATIA.dakota.FunktionenCore imported, the bare name FunktionenCore means the namespace, so static access becomes FunktionenCore.FunktionenCore.ProgrammArgumente and so on. StringHelper.StringHelper.FormatProvider becomes StringHelper.FormatProvider. FormatiereBytes is now called on the Helper instance. The enum checks move to the new names: ProgramKind.Assistent in place of ProgramTypEnum.RemoteDesktopAssistent, and ProgramFunction.SicherungErstellen in place of ProgramFunctionEnum.DatenSicherungErstellenAssistent. I have to confirm that Assistent really stands for the Remote Desktop assistant. The comment there still says so, and if it does not, the archive note would start showing or hiding in the wrong program type. The server-versus-desktop choice of RootFolder moves to DakotaGui.GetRootFolder(). Images come from Core.Properties.Resources.

The cancel confirmation moves to MessageBoxService.Show with the question icon, Yes/No buttons and Button2 as the default, so No still keeps the form open. The task-dialog heading "Sicherung erstellen" and the separate title argument are gone. The caption now comes from the service, and MessageBoxService.Caption also replaces ProgrammTitel in the window title. Warnings go through Logger.LogWarning with a "{Warning}" template rather than Warn. This keeps the message as a structured value and does not interpolate it into the template.

InitializeComponent no longer uses a ComponentResourceManager. c1SuperLabel1.Text and lblInfo.Text start as empty strings, and the constructor still appends the archive note to lblInfo. Before, both texts came from the form's resources. So I have to check where that explanatory text is supplied now. Otherwise lblInfo shows only the appended archive sentence, or nothing at all.

A test should cover four things. First, building the form from a container resolves FormularHelper, IMessageBoxService, the logger and Sendearchiv without error. Second, the archive note appears only when BackupMitArchiv is set and the program type is not the assistant. Third, in the SicherungErstellen function, when a backup is required, answering No cancels the close. Fourth, answering Yes with a BackupErgebnisDatei logs the warning and writes the result file through Sicherung. A close that the program itself triggers should bypass the prompt, as before.